The server manager builds its UI tree lazily, the first time the tree is requested. When a server connection is closed, or an object-added (0xF001) or object-removed (0xF003) notification arrives, the tree is updated only if the backing field happens to be non-null. That check does not reliably say whether the tree was actually built on request. The tree should be patched exactly when it has been created through the lazy accessor, and left alone otherwise.

The tree property creates `m_treeData` on first access as a new `UiTreeData` for `m_workStationName`. Three places then guard incremental work with `m_treeData != null`: the connection-close path before `RemoveServerNode`, and the 0xF001 and 0xF003 branches of the message handler before `AddNameObjectNode` and `RemoveNameObjectNodes`. A null check on the field tells me a value is in the slot. It does not tell me the tree was built through the accessor. If the field is assigned or cleared anywhere else in the class, the guard and the real lifecycle of the tree probably drift apart. I still need to look at every other use of `m_treeData`.

I will add a private `m_isTreeDataCreated` flag, set it right after the lazy construction in the getter, and use it in all three guards. The guard then states its intent directly: once a tree has been built for consumers, keep it in sync; before that, there is nothing to patch, and the first build will reflect current state. I am not routing the guards through the property, because that would build the tree as a side effect of a disconnect or a notification. I am also not keeping the null check, because it is the very thing that is ambiguous.

The flag is never reset, so anything that later nulls or replaces `m_treeData` needs a separate check. The helper methods should probably go through the property or tolerate the tree's state. The extra conditions on message-data count and the `UiObjectIdentity` type stay as they are. A test should cover three cases. Notifications and closing a communication before the tree is requested leave no tree built. After the tree is requested, 0xF001 and 0xF003 add and remove nodes. Closing a communication removes its server node.